Web page tasks in the scraper are empty shells today. A task carries no page, reports no status, and leaves its response stream and downloaded body file behind when it closes or is disposed. The scraper needs each task to own its page, report that page's progress to the dispatcher, and release the response and temporary file when finished.

Right now WebPageTask returns null from PrepareStatusInfo, and MarkAsPersisted, Disposing and Close do nothing. The status collector gets nothing from these tasks. An open WebResponse stays open until the garbage collector gets to it. The body file a download writes is never deleted. With the new dispatcher, the request, download and parse stages all pass the same task along, so the task has to hold the page. IWebPageData now exposes Data, Info and Response, and I give the task a public Page field of that type. For status, I clone Page.Info as a WebScraperTaskStatusInfo and copy its State into Status. I clone rather than hand out the live object, which the processors keep changing.

Close closes Page.Response when it is non-null. It has to tolerate a task that never got an answer. Disposing calls Close first, then deletes Page.Info.BodyFileName if the file exists, unless EngineGlobal.Behaviour.ShouldNonDeleteBodyFile keeps the files around. I check that File.Exists returns true first, because a task that failed before download has no file. MarkAsPersisted sets data.IsRestoredFromStorage so that a continued session sees the task as restored. It still needs a look whether Page is always assigned before these run. A null Page would throw here. Tests should pin down that the status is a separate copy with Status equal to State, that a null response is tolerated, and that the body file is deleted or kept according to the flag.